The game's test suite is getting slow and repetitive. Every test file repeats the same block of usings. Button captions are read in several different hand-written ways. The video tests that fake a silent server wrap each body in try/finally just to stop the listener. Several tests boot a fresh game only to check something another test already passes through, such as pausing and resuming a video, or music coming back on return to the menu. I want the video tests shorter and cheaper to run, with the same behaviour still covered and cleanup that cannot be forgotten.

Right now the video test class builds its own `HttpListener` inside `SemVideos`, returns it, and each of the three download tests holds it in a local and stops it in a `finally`. The class already implements `IDisposable`, and its `Dispose` clears the environment variables and deletes the temp root. So the listener's lifetime is per-test state handled outside that path. I'll make the listener a readonly field of the class. `SemVideos` will register its prefix, start it and set `JOGOS_SERVIDOR` without returning anything. `Dispose` will stop it only when `IsListening`, because most tests never start it. The three test bodies then lose their try/finally and read straight through. In `MenuDuranteODownloadENovaVisitaBaixaDeNovo` the listener now stays up while the second, real `ServidorVideos` runs. Since that one is started on its own `PortaLivre()` port and `JOGOS_SERVIDOR` is repointed to it, the old listener should just sit idle until disposal.

The private `Iniciar()` helper reads `btIniciar`'s child `Text` by hand, which is what the shared `Texto` helper already does for `VideosNoDispositivo` in this same file. I'll drop `Iniciar()` and use `Texto("btIniciar")`. The panel and memory test files have the same pattern with `btIniciar` and `btExtras`, so the caption read becomes uniform across the suite. I'm assuming `Texto` goes through `GetComponentInChildren<Text>` like the removed code did. That still needs a quick look.

The per-file usings (`System`, `Xunit`, the `using static` for `Testes.Jogo` and `Testes.Ver`, and the UnityEngine ones elsewhere) are identical everywhere. I'll remove them here and rely on project-wide global usings, which is why `IDisposable` and `AudioSource` can appear unqualified. The project probably needs a single global usings declaration that covers `System`, `System.Linq`, `System.Collections.Generic`, `UnityEngine`, `UnityEngine.UI`, `Xunit` and both static imports. I need to confirm that declaration exists before this compiles.

The bigger saving is runtime. `PausaETocaEOFimDoClipeSegueComUmTocador` starts a game, pauses, resumes and waits 12.5 seconds for the clip to end. `ProximoEAnteriorDaoAVoltaEOFimDoClipeSegue` starts the same game, pauses, and later also waits 12.5 seconds. I'll fold them into one test. After the pause check it resumes with `btTocar` and waits for the end of clip one. Then it asserts a single `VideoPlayer` on the camera, `video_2.mp4` playing, and an `AudioSource` on `TelaCTRLS`. Because the start point shifts, the navigation order flips. Next wraps to video 1, next again to video 2, previous back to video 1, and after another 12.5 seconds the clip end moves on to video 2. Every assertion must follow that order exactly, and the test then checks wraparound in only one direction. `SemVideosOMenuVoltaATocarAMusica` asserts that the scene is 1 and the menu plays `musica1`, and the merged test already ends with the music check after `btMenu`, so it can go.

The same thinking applies to the panel tests. The separate play/pause test's checks of `tocar`, `pausa` and resumed music fit into `FimDaFaixaTocaAProximaMasNaoDepoisDePausaOuParada` between the pause and the stop. That move shows the resumed track is `musica2`, not `musica1`. The redundant second volume set and the return-to-menu loop test are dropped in that file too.

The merged video test should pin down five things: a pause really stops playback, resuming and running to the end advances to the next clip without creating a second player, next wraps from the last video to the first and previous steps back over two videos, the clip end still advances after manual navigation, and leaving to the menu restores the panel music. The download tests keep their assertions unchanged. Only the listener cleanup moves into `Dispose`.